The world map's bookmarks screen has no test covering its header. Nothing checks that opening it from the world-map header's bookmarks button shows a title reading "Bookmarks", or that pressing the title bar's back button closes the screen. A regression in either would go unnoticed. A test should cover both.

The suite already drives the game through helpers. EventsManager.SendEvent with a ChangeGameStateEvent set to WORLD_MAP moves to the map, GameStart.RunUntil waits on conditions, GameStart.Press presses a button, and Opened<T> fetches a newly opened screen. The world-map header, HudHeaderWorldMap, has a child named "Bookmarks" with an ExpandingButton. Pressing it should open a WorldMapBookmarkScreen. I start with no bookmark saved, so the test depends only on the screen's chrome and not on any list content.

The header appears asynchronously after the state change, so I poll with RunUntil until GameStart.Shown finds it and the button resolves. I don't assume it is there right away. For the title, I check that one of the title bar's TMP_Text children reads "Bookmarks", which is probably the localized English label. I don't tie the check to a specific text component. The back button is the ExpandingButton inside the ScreenTitleBarBase. After pressing it, I wait until the screen's IsInitialized goes false, which is the closed condition I expect. The test should pin down exactly these two behaviours.